Two problems in the bridge's SOAP service. First, the event XML cuts one character too many from each timestamp: besides the trailing "Z" it also drops the last digit of the seconds, so clients get times like "2024-05-01 12:34:5". This affects both ordinary events and camera status events. Every timestamp should keep its full seconds and lose only the "Z". Second, a call the service refuses should not turn into an unhandled error with a fault on top of the refusal it has already sent. The service should simply go on answering later calls.

Both event branches format the time with ToString("u"), which ends in seconds followed by "Z". They then take Substring(0, Timestamp.Length - 2). That removes the last seconds digit along with the "Z". The intent is plainly to drop only the zone marker, so both branches should use Length - 1. I am not switching to a different format string. Clients already parse the "yyyy-MM-dd HH:mm:ss" shape, and changing the format would change more than the bug calls for. A test should check a known event time and assert that all the seconds digits come back.

The refusal path runs through MIPServiceBehavior, which inspects the incoming SessionId header. When a call is refused, it probably sends its 401 reply and then throws UnauthorizedAccessException to stop dispatch. Right now nothing claims that exception. WCF treats it as an unhandled error and tries to build a fault, even though the caller already has its answer. To fix this, the behavior itself becomes an IErrorHandler and registers itself on each channel dispatcher in ApplyDispatchBehavior. HandleError returns true only for UnauthorizedAccessException, so every other exception still goes through normal handling. ProvideFault stays empty, so faults for other errors are built the default way. I keep this inside the existing behavior rather than adding a separate handler class, because the behavior is already wired into every dispatcher.

The host setup also needs a change. The behavior has to be added explicitly to host.Description.Behaviors, removing any existing instance first, so it is applied in a known way. A test should make a call the key check refuses, then make a call it lets through, and confirm the second call succeeds and the process is still running.